The activity hall's two time-limited mini games, the timed jigsaw and the flying-knife game, do nothing when a player clicks join. Their panels cannot be opened because the UI path table has no entries for them. Players need to reach both games from the hall.

UIPathData maps a UI name to a pair holding the prefab path and the UIType. The quiz group already has PuzzlePanel and ZhiLiBiPinUILogic, both under UI/Quiz/ and both TYPE_POP. The hall's jigsaw and flying-knife entries probably resolve to the names PicturePuzzleUI and FlyCutterUI. Neither name is in the table, so the lookup has nothing to load. I am adding both next to the other quiz entries, at UI/Quiz/PicturePuzzleUI and UI/Quiz/FlyCutterUI, as pop-ups. They open over the activity hall just as the intelligence contest does, so TYPE_POP matches.

I still need to check that the prefabs really live at those paths. I also need to confirm that UIInfo has matching ids and that the panel logic is in place, since those are other files. The test should open each game from the hall's time-limited tab. It should check that CG_SMDPuzzleData type 0 is sent and that the server's state shows level 2 ready. Claiming the join reward should send type 1 and then mark it as got. Clicking the all-clear reward before it is reached should show its tip and send nothing.